The first page of the refit screen shows the current car's stars, name and total score, but nothing about the next star except its star sprites. Players need to see the next star's car name and total score alongside those stars, grouped so the whole preview can be hidden once the car is at the top star.

Today the scene builder looks up the five "NextStar" sprites directly under firstObj and wires them to MainScreenRefitFirstObj. Beside them there is only the current car's name label and total score, so the player sees where the stars go next but not the name or score that come with them. The star-up cost block already shows the pattern I want: a child object (BlueTextureObj) holds its widgets and is hidden at the top star. I'll follow that here by looking up a container under firstObj and finding, inside it, a next name label, a next total-score label and the five NextStar sprites. The whole preview can then be switched off with one object instead of each widget.

Moving NextStar into the container changes the lookup path. The scene hierarchy probably needs the sprites re-parented, or the lookup will fail. MainScreenRefitFirstObj still needs the new fields and needs to fill and hide them. A test should check that all four references resolve and that the container is hidden at the top star.